Under Mono, closing the FormKomaData or FormUpKoma MDI child loses the column widths the user set in its grid, because the grid is already disposed when they would be saved. The widths should persist across sessions on Mono as they do elsewhere.

Today FormKomaData_FormClosed handles MyBase.FormClosed. It calls SaveForm and then writes each column's width under keys like "ColWidth3", and Load reads those same keys back through GetKeyInt. On Mono, an MDI child's grid is disposed before FormClosed fires, so the widths cannot be read by then. FormUpKoma has the same handler shape and needs the same fix.

I am moving both handlers to FormClosing, where the grid is still alive. The argument type changes to FormClosingEventArgs. I am keeping the method names so nothing else has to be renamed, and adding a comment about why FormClosing is used. The Load comment in FormKomaData should also say FormClosing. A side effect is that the save now runs before the close is final, so if something cancels the close the widths are saved anyway. That seems harmless. A test should open these views, close them, and check that the saved column widths can be read back.